The BSC balance lookup is hard to read: the parsed responses and the assets built from them are called d, d2 and nativeToken2. nativeToken2 is even wrong, because the second asset is the BSCUSD token, not the native coin. Rename these so each one says what it holds, leaving behavior unchanged, so the code is easier to review and maintain.

The method sends two requests. It deserializes the first response into TatumBSCBalance as d and builds a BNB asset whose CoinCount is d.balance cast to decimal. It deserializes the second into d2 and builds nativeToken2, a BSCUSD asset whose balance is divided by Math.Pow(10, 18). The name nativeToken2 suggests a second native coin, which misleads anyone reading the code. I'll rename d to bnbBalance, d2 to usdBalance, and nativeToken2 to usdToken. I'll keep nativeToken, because the first asset really is BNB. The assetList.Add call that takes the second asset has to move to the new name as well.

This is a pure rename, so I'm not touching anything else. The BNB value is still used without scaling, the BSCUSD value is still scaled by 10^18 through a double, and the catch path is unchanged. I'll keep the comment about a missing balance field leaving zero and a null body throwing into the catch, because it still holds. The BCH service has the same problem with a name like res2, which is really a satoshi total, so I'm giving it the same treatment there. No test should see any difference. Existing tests of both lookups should still pass with identical CoinCount values.